The hub scene that tests build has the ship, an asteroid, the gas station planet, the wrapping tile grid and the following camera, but it has no worm. That means nothing can check the worm's behaviour against the ship: whether it chases, snaps at and punches the ship, and whether it then pulls back into the hull at its own retract speed. The hub scene should include a working worm near the ship so that behaviour can be tested end to end.

Scenes.Hub builds the hub from helpers. It makes the ship, an asteroid through a helper that ends in Wake, and a gas station Planet. It then sets up a HubTileSystem with 4 by 4 tiles of size 40 that follows the ship, and finally calls GenerateTiles and wakes it. There is no worm, so a test like "the worm chases and punches the ship, then retracts at its speed" has nothing to find with FindObjectsOfType<Worm>.

I'll add a Worm helper that follows the Asteroid and Planet pattern. It builds the hierarchy the WormHead script expects: a root object, a WormBase child whose forward points up so the head pops out upward, and a WormHead under that. The head is configured with the target ShipPhysics, the base transform, the tile system, a throwaway material with a small texture, and explicit popoutLength, moveForwardSpeed, moveBackSpeed and snappingDuration values. The root gets a Worm component that points at the head, and Woken finishes the setup. Setting the speeds here instead of relying on defaults keeps the test's expectations fixed. Whatever default values the WormHead component has still need a look, but I don't want the test to depend on them.

In Hub, the worm needs the tile system, so it has to be created after the HubTileSystem is added. I place it before GenerateTiles and before the tiles are woken, probably so that tile generation and wrapping already know about it. I put it at (-10, -10, 0). The test moves the ship relative to the worm's base, so the exact spot matters less than keeping it inside the grid. I'll also mention the worm in the doc comment.

The test should activate the worm and place the ship just off its base. It should then wait for Snapping and MovingBack, move the ship away, and check that the head retracts over 30 frames by an amount that fits moveBackSpeed 1.